Several default and limit values in the display and timing code are written out as bare numbers, while named constants for the same values already exist nearby. The two can drift apart without anyone noticing. One place is already wrong in spirit: when saved settings are loaded, the panel-size percentage is turned into a zoom scale by dividing by an unrelated font-size threshold instead of by 100. I want each value to come from a single named source and that scale conversion to say what it means. Restoring a saved size of 150 should still give a 1.5× panel.

In the display class, `_customBaseWidth` and `_customBaseHeight` start at 312 and 318. `PANEL_BASE_WIDTH` and `PANEL_BASE_HEIGHT` sit a few lines below with the same values. C# constants can be referenced before their declaration, so I can initialise the fields from them. `SetABCDEFFontSizePt` clamps its lower bound with a literal 6f, and `ResizePanelInternal` clamps with 0.5f and 3f. I plan to use `ABC_MIN_FONT_SIZE`, `RESIZE_SCALE_MIN` and `RESIZE_SCALE_MAX` instead. First I need to check that they hold 6, 0.5 and 3, so the 6..72 and 0.5..3 ranges in the comments stay true. The upper 72f bound has no named constant I want to reuse, so it stays a literal.

The riskier spot is the settings load. It calls `ResizePanel1(settings.Panel1Size / FONT_SIZE_THRESHOLD_MID)`, and the comment next to it says the percentage is divided by 100. Even if that threshold happens to equal 100 today, it is a font-size breakpoint and could be tuned later, which would silently change restored zoom levels. If both operands are integers, the division probably truncates as well. Writing `/ 100f` states the intent and forces float division. I'd rather not add a new constant just to name the number 100.

In the timing code, the same cleanup applies. `YellowSeconds` and `PrepSeconds` should start from `DefaultYellowSeconds` and `DefaultPrepSeconds`. `ResetInputsToDefaults` and the form's reset should set the red and yellow inputs from those same constants. The other timing class's `DefaultPreset` should point at `TimingSettings.DefaultPreset`. Green at 210 stays a literal. I need to confirm that `DefaultYellowSeconds` is 30. Tests should cover three things: the panel base size is 312×318, clamping still works at both ends, and loading a saved size of 150 gives a 1.5 scale. They should also check that a reset puts red at 10 and yellow at 30.